If a benchmark worker thread throws, for example an I/O error on the test file, the exception currently goes unhandled on that thread and can bring down the whole process. The error should instead come back to the caller of the benchmark as a normal exception, with its original stack trace.

Right now each worker runs on a dedicated background Thread that calls Worker directly. The main thread polls until no thread is alive, then calls ct.ThrowIfCancellationRequested and builds the Result. Nothing catches exceptions on the workers. An unhandled exception on a plain Thread probably terminates the process, so one failed read or write kills everything instead of failing just this test. Raw threads have no built-in way to carry an exception back the way tasks do.

I'll wrap each thread body in a try/catch. It records the first exception into a shared local using Interlocked.CompareExchange against null, so later failures from other threads don't overwrite it. After the wait loop finishes and the cancellation check has run, I rethrow that exception through ExceptionDispatchInfo, which keeps its original stack trace; a bare throw of the stored exception would lose it. Cancellation keeps priority, as before. A test should make a worker throw and check that the call surfaces that exact exception, not a crash or a result.